The animation scripts carry small readability problems: vague field names like `temp`, redundant parentheses around literals, casts that add nothing, and throwaway initialisations. Clean these up so the intent of each tween and spawn reads clearly, without changing any gameplay behaviour.

In EnemyHeadHit, the field `temp` holds the point 1.5 units above the player. ShowEnemyHeadHitting passes it to iTween.MoveFrom, so the head tweens from there to its current spot over 3.5 seconds. The name hides that this is where the motion starts, so I'll call it mStartPosition. That fits the m-prefix the class already uses for mPlayerRef. FireGreenBall has the same vague `temp`, but it feeds MoveTo, so there it becomes mTargetPosition. The two names differ on purpose, to match the direction each tween runs.

It's only a rename inside a private field, so nothing outside the class can depend on it. Other files get the same light touch. I'll drop needless parentheses, use Quaternion.identity and Vector3.zero, and remove `as GameObject` casts after Instantiate. I'll also remove assignments that are overwritten at once. No test should see any difference in tween positions or timings.